Across the forms, every button hover handler copies the form's shared `hoverToolTip` into a throwaway local before calling `SetToolTip`. The local's name differs from form to form (`tp`, `tool`, `tt`, `toolTip1`, `ToolTip1`). This adds noise and makes the handlers look as if each one builds its own ToolTip. The handlers should read plainly, with no change to the shortcut hints users see.

Today each handler, such as `btnAddNew_MouseHover`, `btnSave_MouseHover`, `btnCancel_MouseHover` and `btnExit_MouseHover`, declares a local `ToolTip` and assigns it the form's `hoverToolTip`. It then calls `SetToolTip` on that local with the button and a text like "Add New(Alt+A)". The local is only a second reference to the same object, so it adds nothing. The mix of names suggests the pattern was copied around rather than chosen.

I'll call `hoverToolTip.SetToolTip` directly in every such handler, in this form and the others that share the pattern. One of those forms uses "Exit(Escape)" rather than "Exit(Alt+E)", and every hint string stays exactly as it is. I could pull the hints into one shared setup method run at load. That would change when the tooltips get attached, though, and would need the event wiring checked in each designer file, so I'll keep this purely cosmetic.

In this form the search button's handler is `btnSearch_MouseLeave` rather than a hover handler. I'll simplify its body the same way and leave its wiring alone; whether it should be a hover handler probably deserves a separate look. A test only needs to confirm that after each handler runs, `hoverToolTip.GetToolTip` on the button returns the same text it returned before.